In ClothSimulation and the other drawing elements, field defaults are set in the constructor body, not where each field is declared. Someone reading a declaration cannot tell what the field starts as. The defaults should sit with the declarations, and nothing should change at runtime.

Right now ClothSimulation declares Points, Solved, TextureName and Vertices without values. The parameterless constructor then gives them two new VertexGrid instances, string.Empty and a new ReusableList of quads. The sibling elements follow the same pattern: TexturedMesh, TileElement, MovieElement, ImageWidget, TextLabel, the frame class and the puzzle element. To learn a field's starting value you have to read the constructor. I want each default written as a field initializer and the constructor body left empty.

Field initializers in C# run before the constructor body, so values nothing reads yet come out the same. In TextLabel the constructor calls Bootstrap.Bootstrap.pbr() before its assignments. After the move, the fields are already set when that call runs. That is probably harmless, but it still needs a look. Texture and Region stay uninitialized, as they are today. I keep the empty constructors and their comments rather than deleting them. A test should check that a freshly built ClothSimulation has an empty TextureName and non-null grids and vertex list.